When the grid allows users to add rows, the "move down" and "move to bottom" commands treat the empty new-row placeholder at the bottom as a normal target. Selected rows can end up swapped past or into that placeholder, and "can move down" reports true for the row just above it. Moving should stop at the last real data row. Separately, cell formatting should not fail when it is raised for a negative column index.

The down-move checks compare only against RowCount - 1 and Rows.Count. When AllowUserToAddRows is on, Rows.Count includes the new-row placeholder, and the existing comment says as much. So the row directly above the placeholder passes the "can move down" guard. In the multi-row move, the target one past the bottom selection can be NewRowIndex. The move-to-bottom path sets index to Rows.Count - 1, which is exactly the placeholder's index. I could filter by IsNewRow on each candidate, but every site already works on one integer bound. So I make the upper limit NewRowIndex - 1 whenever NewRowIndex != -1, and keep the old bound when there is no placeholder. In the single-row guard that means returning early when r >= NewRowIndex - 1. In the multi-row move it means also requiring index < NewRowIndex. The move-to-bottom target becomes NewRowIndex - 1, which is still below Rows.Count, so that comment stays true.

OnCellFormatting indexes Columns[e.ColumnIndex] without checking the index. A negative index would throw, so I add e.ColumnIndex >= 0 before the name check against "BlankAdjust". Tests should cover grids with and without AllowUserToAddRows. They should check that the row above the placeholder cannot move down, that a selection ending just above it does not move, and that move-to-bottom stops at NewRowIndex - 1. The move-up paths probably need a look for the same issue, such as a selected placeholder row.